Applying a new camera password from the add-cameras flow, both in the regular add-cameras screen and in the setup wizard, can fail with a "collection was modified" error. Updating every camera and password-prompt item should finish without crashing.

After the password is configured, the code loops over Cameras.GetCameraItems() and then over Cameras.GetPasswordItems(), checking each item's InternetCameraInfo and acting on it. The loop bodies probably cause the underlying collections to change: an item moves between lists, gets replaced, or a password item is removed once it is handled. Those loops enumerate the live sequence. Any change during the loop makes the enumerator throw, or skip items if the source is a lazy query. The earlier loop over GetDiscoveredItems() only calls ResetPasswordAndCancelConnect. I'm leaving it as is, though it still needs a look.

The simplest fix is to snapshot each sequence with ToList() before looping. The bodies then run over a fixed set. This seems better than rewriting the loops to collect changes and apply them afterwards. It keeps the current logic as it is and needs only the System.Linq using, which probably already exists. The setup-wizard copy of the same logic has the same two loops, so it needs the same change. One edge case: an item the loop body adds is not visited, and an item it removes is still visited. A test should set up a camera item and an item added from another site, apply a password, and check that no exception is thrown and every item is updated.